The selection component classes, along with several neighbouring classes, refer to the Java runtime library through a `pritatix` namespace. Their Implements, Throws and NameSig metadata name types like `bali.lang.Cloneable`, `bali.lang.CloneNotSupportedException` and `bali.lang.Object`. Meanwhile the Signature attributes in the same code already say `java/util/...` and `java/lang/...`. These classes should reference the real `java` namespace and carry metadata that names the actual `java.lang` types. Cloning, Cloneable conversion and exception reporting should then resolve against the same runtime types as everything else in the project.

AbstractMokuComponent pulls in `pritatix` and implements `pritatix.lang.Cloneable.__Interface`. It throws `pritatix.lang.NullPointerException` when handed a null info object, and `pritatix.lang.IllegalArgumentException` when a non-null member is not an `IMokuFilterableMember`. It also exposes an implicit conversion to `pritatix.lang.Cloneable` that stores the instance in `__ref`. Its attribute strings describe the same types under a third prefix, `bali.lang`, in the Implements list, in the Throws lists on `clone` and `cloneObject`, and in the NameSig `()Lbali.lang.Object;`. So one class names the runtime in two different ways, and neither matches the `java/...` form that the Signature attributes elsewhere use.

That mismatch is the real problem. The metadata strings are probably read at runtime to decide which interfaces a class implements and which checked exceptions a method declares. A string like `bali.lang.Cloneable` most likely resolves to nothing, so reflection over these classes would report wrong or missing information. The `pritatix` namespace ties the code to a name that does not match the library the rest of the project expects. I want every reference, in code and in strings, to say `java`.

A namespace alias mapping `pritatix` to `java` would be smaller. It would still leave the `bali.lang` strings wrong, though, and it keeps a confusing name alive in every file. The Signature attributes already spell out `java/util/List` and `java/lang/String`, so the clear direction is to rename outright. I'll replace the `using` directive and every qualified reference. I'll rewrite the attribute strings to `java.lang.Cloneable`, `java.lang.CloneNotSupportedException` and `()Ljava.lang.Object;`, keeping the dotted NameSig form that the other files use so the format stays consistent.

This can't be done one file at a time. AbstractMokuComponent extends `EventSource` in the base event namespace, and `EventType` in that namespace derives from `pritatix.lang.Object` and holds `pritatix.util.Hashtable` fields. INAComponent and INAComponentList implement the same provider interfaces and use `pritatix.util.List`, `ArrayList` and `Iterator`. If some classes derive from `java.lang.Object` while others still use the old namespace, base types and interface parameters stop matching and the build breaks. All of them have to switch together: INAComponent, INAComponentList, EventType, and the other files that still use `pritatix` or `bali`. I still need to search the project for any remaining `pritatix.` or `bali.` occurrences.

A few details need care. `Throwable.__unmap` has to come from the same `java.lang` as the exception it wraps. The implicit operator's local variable and return type must both become `java.lang.Cloneable`, or returning the struct won't compile. The body of `clone`, which casts `base.clone()` back to AbstractMokuComponent, doesn't change. Its Throws metadata does, and so does the metadata on the bridge method `cloneObject`, which just forwards to it. The null check on the info object and the filterable-member check keep the same conditions; only the exception types' namespace moves.

Tests should pin down the following:
- A null info object raises `java.lang.NullPointerException`.
- A member that is not an `IMokuFilterableMember` raises `java.lang.IllegalArgumentException`.
- Passing null as the member is still accepted.
- `clone` returns a distinct AbstractMokuComponent.
- Converting to `java.lang.Cloneable` yields a wrapper whose `__ref` is the original instance.
- Reading the Implements and Throws attributes gives the `java.lang` names, and the NameSig on `cloneObject` reads `()Ljava.lang.Object;`.